In the puzzle energy on/off methods, the local that holds `Player.Instance` is named `dl`, which tells a reader nothing about what it is. Rename it so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Both `SetEnergyOn` and `SetEnergyOff` fetch `Player.Instance` into a local called `dl`. They check that it is truthy along with the relevant sound field, then use its transform for a MasterAudio call. `SetEnergyOn` uses `PlaySound3DFollowTransformAndForget` with `energyStartSound`. `SetEnergyOff` uses `PlaySound3DAtTransformAndForget` with `energyStopSound`. The name `dl` is unclear, and a reader has to go back to the assignment to learn that it is the player. This is purely a readability fix: I rename the local to `player` in both methods and leave the logic alone.

I keep the local rather than calling `Player.Instance` inline twice. One fetch and one null check are simpler and avoid reading the singleton more than once. I do not touch the two different MasterAudio calls, because whether the start sound follows the transform and the stop sound plays at it is a separate question. The name is local to each method, so nothing else in the file needs to change. No test is needed beyond checking that the start and stop sounds still play at the player as before.